The change-notification type in AgentPopulations, `ChangeKind`, has a nested enumeration that is also called `ChangeKind`. C# does not allow a member to share its enclosing type's name, so the code cannot be built reliably. Every gauge, token, drawing and adapter setter that reports a change has to spell the value as `ChangeKind.ChangeKind.EfD`, which is both invalid and confusing. The nested enumeration needs its own distinct name, and all callers need to use it. Change reporting must behave exactly as it does today: same target object, same value, same layout flag.

Every mutating setter in this pie-chart gauge works the same way. SetChartType, SetTitle, SetLook, SetShowLegend, SetHideZeroValuesInLegend, SetTextScale, SetYHeight, SetAggregation and SetSummarization each store a field and then call `context.A(this, AgentPopulations.ChangeKind.ChangeKind.EfD, true)`. NotifyDataSourceUpdated does the same through `base.Context.A`, passing its `affectsLayout` argument through. The only way the code names the change is the member `EfD`, reached through the nested type. The name `EfD` itself is unclear, but it is what all these paths pass, and I'm not touching it.

The problem is with the outer name rather than with the value. `ChangeKind` is used in this project as a type in its own right. CreateDisplayInstance takes an `AgentPopulations.ChangeKind runSpace`. In the drawing code, containers are cast to `(ChangeKind)` so that `A` can be called on them. A nested type inside `ChangeKind` that is also named `ChangeKind` breaks the C# rule that a member cannot share its enclosing type's name. Even apart from the compiler, `ChangeKind.ChangeKind` reads as a stutter and hides the fact that the inner thing is an enumeration of kinds of object change. I'm giving the nested enumeration a distinct name, `ObjectChangeKind`. Each call site then becomes `AgentPopulations.ChangeKind.ObjectChangeKind.EfD`.

I could rename the outer type instead, but that would ripple much further. It is used as a parameter type, as a cast target and as the receiver of `A`. Renaming only the nested enumeration keeps the change limited to the places that actually name an enum value. A using-alias to paper over the clash would leave the invalid declaration in place, so that isn't an option either. The arguments stay as they are. In every setter the layout flag remains `true`, and NotifyDataSourceUpdated still forwards `affectsLayout` unchanged. SetTextScale still only notifies when `value > 0f`, so the guard is untouched.

This is a project-wide edit, not a single-file one. The bar-chart gauge has the same setter pattern. The token classes notify from property setters and colour setters. A drawing class invalidates its cached bounds and then notifies through `displayManager` with fully qualified `global::` names. The extrusion adapter notifies on a surface's display. A button in AgentModel notifies through `ChangeNotifier`. One drawing file refers to the type unqualified as `ChangeKind.ChangeKind.EfD`, relying on its imports, and needs the same rename in that shorter form. The declaration of the nested enumeration itself has to change too. After that I'll search for any remaining `ChangeKind.ChangeKind` spelling, including in generated or reflection-based code that might name the enum as text, because the compiler would not catch those.

For verification, the main check is that the solution builds with no leftover references to the old nested name. Beyond that, a test on a gauge should pin behaviour down. Calling a setter such as SetTitle should produce exactly one notification to the context, carrying the gauge itself, the `EfD` value and a layout flag of `true`. NotifyDataSourceUpdated(false) should produce a notification with the flag `false`. SetTextScale(0) should produce no notification at all.